When a mission ends, the end-mission screen's score total sometimes never appears and the game can throw a null reference instead. This happens when the "Score" element or its text starts inactive. The score line should always be found and filled in, whatever its starting state.

In MissionManager, both places that fill the end-mission score look up the label with GetComponentInChildren<Text>() on the "Score" transform. Unity's default lookup skips inactive objects. In the else branch, the lookup runs on the "Score" object before fullScoreText.transform.parent is activated. If that object starts disabled in the scene, the call probably returns null, and dereferencing it throws. The first branch does activate the child before the lookup, but a Text that is itself inactive would still be missed. I pass includeInactive true in both places. This is simpler and less order-dependent than moving the SetActive call ahead of the lookup, because the second branch needs the Text to find its parent anyway.

One edge remains. Finding an inactive Text does not make it visible, and only its parent gets activated, so the label's own active state still needs a look in the scene setup. A test should finish a mission, find the "Score" label showing ": " followed by the number, and check that no exceptions were logged.